When two print requests arrive at the same moment, a label can come out with the wrong barcode. One request can overwrite CellNumber.txt while bartend is still reading it. Each concurrent print must come out with its own code, or the labels on the line will be wrong.

Today PrintCode writes the code into CellNumber.txt under the template folder. It then launches bartend with /F pointing at the template and /D pointing at that file, and returns without waiting. The existing comment already says this: the process is not awaited, so the next call may rewrite CellNumber.txt while bartend is still reading it. Two requests for different codes therefore race on one shared data file. Both can end up printing the later code.

I'd rather not give each call its own data file. The template probably expects CellNumber.txt, and the test's expected arguments pin that path. So I'll serialize PrintCode with MethodImplOptions.Synchronized and call WaitForExit on the started process. The next writer then waits until bartend is done, and I'll update the comment to match. The cost is that concurrent calls now queue up behind one print. The test fires "C7" and "C8" in parallel through the print endpoint and expects both to return no error. It then checks that bartend was invoked with the same template and data-file arguments, once ending in each code.